The reports form that sets up the closing-account columns does not build: before laying out its columns it calls a grid-settings step that probably has no matching definition. It should compile and configure its columns as it does now, without guessing at grid settings nobody has specified.

`ConfigureColumns` first applies closing-account grid settings through `GridClosingAccountProps(g.Grid)`. Then it clears `ReportGrid`'s columns, trims the field checkboxes back to the first five, and adds columns such as `F_DIFFCREATEDON`, showing each according to its `ChkFields` checkbox. The settings call most likely resolves to nothing, which is why the form fails to build. Nothing in the code says which grid properties the closing-account layout should set. So I am giving it a body that deliberately does nothing, taking a `TenTec.Windows.iGridLib.iGrid`, with a comment saying so. I am not inventing settings.

I could drop the call entirely. Keeping it preserves the place, before the columns are built, where those settings belong. The call will pass `g` rather than `g.Grid`. I still need to confirm that the `ReportGrid` argument reaches this `iGrid` parameter and does not bind to some other overload elsewhere. A check should confirm that the form compiles, and that running `ConfigureColumns` twice leaves neither duplicate columns nor extra checkboxes.